The customer-price test on the address form only ever deletes when the grid holds a single price. It therefore cannot tell whether deleting removes the selected entry or some other row. With several prices per address, deleting one must soft-delete exactly the chosen article's price. The others must stay visible in the grid and active in tblKundenPreise. The test should cover this so a wrong-row or delete-everything behaviour can no longer pass unnoticed.

Today the test opens the customer-price dialog through Insert on dgvKundenPreise and enters A1 at 12,50. It then sets the current cell to row 0, clicks cmstKundenPreise_miLoeschen and asserts that the grid is empty. The database check expects one row with DelFlagAdressenIdent set to 1. With only one row, "delete the current row", "delete row 0" and "delete everything" all give the same result. So the test says nothing about whether the delete follows the selection. That is the gap I want to close.

I add a second price through the same dialog: "Zange / A2" chosen in cbArtikelnummer and 7 entered in nbKundenpreis. I then select the A1 row by its KP_Artikelnummer value with the Zeile helper instead of fixing the current cell to row 0. The new row could sort ahead of A1, and selecting by content keeps the test independent of grid order. After the delete, exactly one grid row must remain, and its article number must be A2.

On the database side, one scalar no longer fits two rows. I aggregate with GROUP_CONCAT ordered by ArtikelIdent and separated by '|'. The expected value is A1 soft-deleted (DelFlag 1, price 12.5000) and A2 still active (DelFlag 0, price 7.0000), both with MEIdent 1. I drop ArtikelvariantenIdent from the compared columns to keep the string focused on what matters here. I still need to check that neither row ends up with an unexpected variant value. The surrounding flow stays the same, ending with btnOK and the "Die Anwendung schließen?" prompt. If the grid or its delete handler actually acts on the wrong row, the form code needs fixing as well, and I still have to look at that.